In the guild war castle info panel, the challenge button looks the same whether or not the guild war activity is currently open. Its grayed appearance should follow the activity's state, so players can see when a challenge is actually available.

When the viewed castle is right in front of the player's corps castle (configCorpsCastle.nFrontCastleID equals m_nCastleID), m_btnChallenge is made visible through Utils.SetActiveSafety. It is also made visible when both configCorpsCastle and configCastle are level 1. In neither branch is the button's gray state set. It therefore keeps whatever look it had before, which tells the player nothing about whether the activity is running. I'll set m_btnChallenge.isGrayModel from CData.guildwar.CheckGuildWarActivityOpen() right after showing the button in both branches. I prefer this to hiding the button, because the player should still see that a challenge target exists.

The panel is reused across castles, so I assign the gray state every time the button is shown rather than only in one direction. Otherwise a stale gray look could carry over from a previous castle. The branch for nFrontCastleID == 0 and the later branches stay untouched. I still need to check what true from CheckGuildWarActivityOpen means, so the polarity of isGrayModel comes out right. A test should cover both showing branches, with the activity open and with it closed, and confirm the button's gray look in each case.